The basket's trade grid sometimes shows the same trade twice. When two pushes for the same trade arrive close together, whether as single trade notifications or inside a batch update, both get through the duplicate check before either trade appears in the list, so the grid ends up with two copies. A trade is identified by its exchange number together with its strike number, and the list should never hold two entries with the same pair. The fix should keep the newest trade at the top and keep all changes to the bound collection on the UI thread.

Right now Instance_OnTraderInfoRecevied and Instance_OnTraderInfosUpdated run on whatever thread raises the event. They take traderLock and search TraderInfos for a matching Exchange_no and Strike_No. If they find none and FiliterInfos accepts the item, they call AddNewTraderInfo. That method builds a TraderInfo and, still holding the lock, queues TraderInfos.Insert(0, info) with Dispatcher.BeginInvoke. The lock covers only the queueing. The insert happens later on the UI thread, after the lock is released. So a second push for the same trade can take the lock, search the collection, see nothing because the first insert is still waiting in the dispatcher queue, and queue a second insert. The existing comment in AddNewTraderInfo even says the work runs outside the lock.

The cause is that the check and the write run at different times on different threads. I could widen the lock, but that does not help, because the write still happens on the dispatcher. I could keep a separate set of seen keys that the background threads check and update under the lock. That closes the gap but adds a second copy of the state that has to stay in step with the collection. Switching to a blocking Invoke would also work, but the event thread would then wait on the UI. The cleanest option is to move the whole handler body onto the dispatcher. Both the check and the insert then run on the UI thread, one queued operation after another, so each check sees every earlier insert. AddNewTraderInfo then inserts directly, and its summary changes to say that callers must already be on the UI thread.

I keep traderLock inside the dispatched actions and around the insert. It becomes mostly redundant once everything runs on one thread, but it costs little and still guards against any other code that might touch TraderInfos under the same lock. That other code still needs a look. Because the lock is re-entrant on the same thread, taking it again inside AddNewTraderInfo is harmless.

For batches, each batch now runs as one UI-thread action. Two identical items inside the same batch are also deduplicated, because the first insert lands before the second item is checked. Existing trades are still skipped rather than updated, and that behaviour stays as it is. FiliterInfos now runs on the UI thread. I assume it only reads state, but I should confirm it does nothing slow or thread-bound.

A test should push the same trade twice in quick succession through the single-trade handler, and then through a batch containing the same pair twice, pump the dispatcher, and assert exactly one entry with the newest trade at index 0. It should also check that two trades matching on only Exchange_no, or only Strike_No, are both kept.